The story pages use opaque control and handler names: a list called gridView2 that is not a grid, a teaser label called io2, and tap handlers ending in R and q. Nobody can tell what they do without opening the XAML. Every story page should use descriptive names for these, and the pages should keep working the same way.

Each story page's code-behind sets gridView2.ItemsSource to its storyCollection. OnAppearing fetches today's story, writes its halfText plus " click here to read full story" into io2.Text, and stores full and half. OnTapGestureRecognizerTappedR opens todayStory(half, full), and OnTapGestureRecognizerTappedq opens postStory. The element is a ListView (Handle_ItemSelected casts the sender to ListView), so gridView2 is misleading. The suffixes R and q say nothing about what each handler is for.

I'm renaming to storyList, teaserText, Teaser_Tapped and UploadButton_Tapped, and changing no behaviour. That includes the existing case where a tap before the fetch finishes opens todayStory with empty strings. Only names change. These identifiers tie the XAML x:Name and Tapped attributes to the code-behind, so every page has to be renamed together, and each XAML file too. Otherwise a handler left unresolved or a field left undefined probably breaks the build. There is no logic here to unit test. The check is that the project builds and that on each page the teaser and upload taps still open the right pages.